The world server's event hub no longer matches the reworked peer-to-peer networking layer. The message types, their fields, the send call, the per-character room iteration, the pawn and WanGod lookups, and the game-state checks have all been renamed or reshaped elsewhere. As a result, this hub cannot build or push state. It needs to work again against the current API. Each frame it should still push the battle world state unreliably and the event-manager state reliably to every character in the room, stamped with the correct input frame. Selector and pawn input should still be ignored outside their game states.

Right now the hub builds an EventManagerMessage with a garterexEventManagerSnapshot field and an InvokedFrameOfInput stamp. In battle it also builds a BattleWorldMessage from PawnAcSnapshot, PawnUnacSnapshot, two ExternalPawn position snapshots and WanGodsSnapshot. It walks the room with RunForEveryCharacterOfCurrentRoom and sends each message through PushFeedbackToFtgClient. Its input handlers gate on IsSelectState and IsBattleState, then convert messages with MakeByMessage. None of those names exist in the current networking surface. The message classes now live in the P2p namespace, so the file needs that import. Their fields are now snapshot, frameIndex, pawn1 through pawn4 and wanGod.

The sender has become a generic Send<T>, and I pass the concrete message type explicitly. That matters because the serializer probably tags the payload with its type. The round-trip tests check that deserialization reports typeof(T) back, so sending through an untyped or base-typed path could tag the payload wrongly. The room iteration is now exposed as gph on garterexMultiPlatformManager. That name is unclear, but it is the call the rest of the code now uses, since the select state's Update goes through gpv on the same manager. I keep the lambda shape unchanged: compute the invoked frame for that id from the buffered input list, stamp it, and send.

For the battle snapshot, PawnSnapshot.Take becomes PawnSnapshot.Capture. The entity manager no longer offers front, rear, Duo or Wunder getters. It offers GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R, and these go into pawn1 to pawn4 in that order. GetWanGods is now the singular GetWanGod, wrapped with WanGodSnapshot.FromWanGod. I need to confirm that the client unpacks pawn1..pawn4 in the same left/right and 2/3 order, otherwise pawns would be drawn swapped. EventManagerSnapshot.Take on garterexEventManager.Instance stays as it is.

The transport choices stay the same. Battle world state goes TargetUnreliable because it is superseded every frame. Events go TargetReliable because a dropped event would desync. The input handlers keep their guards and log messages, and they only switch to IsInSelect/IsInBattle and FromMessage. The routing stays as well: selector input uses instanceId == 0 to pick the side, and pawn input accepts instanceId 0 or 1 into the same bucket.

One edge case is that a single message object is mutated inside the per-id loop, with its frameIndex overwritten for each character before sending. That only works if Send serializes synchronously. If it ever queued the reference, every recipient would get the last frame index. I should check that Send serializes on the call rather than deferring. Other callers have to move with this too. p2pWorldServer now uses ExecSelector, Excute, Clear, GetSelectorByTeam, GetPawnByCanonicalIndex and the renamed input fields. The select state FSM uses IsGameModeLocal, IsOnLineServer and IsOnLineClient. Any remaining reference to the old names elsewhere still needs a sweep.

Tests should pin down the wire contract this hub relies on. A BattleWorldMessage and an EventManagerMessage should round-trip through the serializer with the right reported type and RaiseBy. Their frameIndex should be preserved, which is the value the client uses to reconcile against its buffered input. All four pawn slots and wanGod should also survive intact, alongside the existing handshake and input round-trips.